When a player presses on a movable tile and drags it a short distance, the tile should follow the finger from the point where it was grabbed. Once released, it should settle into the cell it was dragged to and stay there, so the level can still be finished normally afterwards. Today a short drag does not behave this way.

When a touch begins on a movable tile, the handler records the start cell in m_touchGridBegin and the finger point in m_touchPointBegin. It then stores touchGridPos in m_touchGridPos. That value is probably the snapped position of the cell, not where the finger actually is. If the move handler measures the drag against m_touchGridPos, the offset is taken from the wrong reference. A short drag then shows the tile, and the PMSight marker, somewhere other than under the finger. It may also settle in the wrong cell. I want to store normalizedPosition in m_touchGridPos, so the reference point is the finger's own normalized point. I could instead correct the offset in the move code, but that would patch every place that reads m_touchGridPos. Fixing the value where it is captured is simpler. I still need to check the other readers of m_touchGridPos.

The test should pin down three things. First, press at 435 615 and drag to 435 665: the sight should sit at (0.75,-0.25) during the drag. Second, after release and a short wait, it should sit at (0.75,-0.75). Third, a follow-up SlideUp should still end the level with "You Win!". That last check shows the tile really stayed in the cell it landed in.